The nested class that CjDebugHelper uses to track timed phases per category is called SymbolScope. That name tells a reader nothing about what the class holds: a start time, a label and a category for one running phase. Anyone reading the timing code has to work out what a "symbol scope" is. I want the type and the local variables that hold it to be named for what they are, so the timing logic reads plainly. Behaviour must not change.

CjDebugHelper keeps a dictionary, m_logMap, that maps a category string to a small private class with startTime, label and category fields. When a label is recorded for a category that is already in the map, the code logs the elapsed time of the previous entry only if the label differs, then stores the new label and resets startTime to Time.timeSinceLevelLoad. A repeated label keeps its original start time. When the category is new, a fresh entry goes into the map. The closing path logs the elapsed time, writes a Debug.Log line built from DebugConstants values whose meaning is unclear, and removes the category. The existing comments already call these entries "phases", but the type is named SymbolScope. That mismatch is the whole problem.

I'll rename the class to Phase, along with the dictionary's generic argument, the locals in both the record and close paths, and the parameter type of LogElapsed. The class is private and nested, so nothing outside this file can refer to it, and the rename needs no other edits elsewhere. I'm leaving LogElapsed's parameter name, scope, as it is. Renaming it would mean touching the body, and the word still reads fine there. I'm also not reworking the ContainsKey-then-index lookups into TryGetValue. That would mix a behavioural-looking change into a pure rename.

The edge cases should stay exactly as they are. A repeated label must not reset the timer. A category created with a null or empty label must still log nothing from LogElapsed when it closes. Closing must remove the entry from the map. A test, probably play-mode since the timing uses Time.timeSinceLevelLoad, should pin down that the log output sequence is unchanged for a repeated label, a changed label and a close.